When a GraphicsPath contains path markers, for example from SetMarkers, the SVG path-data conversion mishandles line and Bézier points that carry the marker flag. The output does not match the path's geometry. Marked line and curve points should be emitted exactly like unmarked ones, so marked paths convert correctly.

The converter switches on each point's PathPointType. The line case matches only plain Line, so a line point with PathMarker OR'd in falls through to whatever else handles unmatched types. That branch probably does not emit an L, H or V command, and that would explain the broken geometry. The Bézier branch has a similar gap. It checks only the third point's type, and that check already accepts Bezier3 | CloseSubpath and Bezier3 | PathMarker | CloseSubpath. But a third point that is Bezier3 | PathMarker with no close flag matches neither the plain-curve test nor the close test, so the curve is dropped or mishandled.

I could mask PathMarker off each type before testing it, but the code already lists each flag combination explicitly, including the marker-plus-close case. So I add a case label Line | PathMarker next to Line, and I widen the CurveTo condition to also accept Bezier3 | PathMarker. I still need to check whether a line point with Line | CloseSubpath or Line | PathMarker | CloseSubpath is handled elsewhere in the switch. Tests should convert paths with a marker on a line point and on a Bézier endpoint, and check that the output equals the unmarked path's output.